The heartbeat reply handler, like the other controller reply handlers, calls ToString() on a value that is already a string, repeatedly, and copies it into an extra local before parsing. This is noise that makes the handlers harder to read. Tidy it so the body string is used directly, and keep behaviour exactly as it is.

In the heartbeat handler, Result is already a string. Even so, the code passes Result.ToString() to VerifyXmlFile and to SaveDataToXML. It also keeps a copy in resp2 purely to feed the MemoryStream that XElement.Load reads. String.ToString returns the same instance, so every one of these calls is a no-op and resp2 is simply an alias. I'll pass Result straight to VerifyXmlFile, SaveDataToXML and Encoding.UTF8.GetBytes, and drop resp2.

The same pattern appears in the ListParticipant, RespCash, RespPay and RespQueryException controllers, so I'll clean those up the same way. That includes the redundant Value.ToString() on attribute values, the temporary IActionResult locals and the unused Task variable. The order of operations must not change. In the heartbeat, ListParticipant, RespCash and RespPay handlers the body is still archived under the "IVS" name before the signature flag is checked, and a failed signature still returns 417. A test should confirm that the archived file, the 417 path and the parsed Head fields match the current output for the same input body.